When a RoundButtonWithTextOffset is disabled while the cursor is over it and re-enabled after the cursor has left, it comes back in the hover colour and stays that way. Re-enabling should show the colour that fits where the cursor really is. Separately, resizing the button or changing its radius creates a rounded-corner path that is never released, and it should be.

Today OnEnabledChanged runs after RoundButton's handler and chooses BackColor from this class's own isHovered. The existing comment says that flag is not cleared there. A disabled control gets no mouse leave, so if the pointer leaves during the disabled period, isHovered stays true and re-enabling applies HoverBackColor. Simply clearing the flag would be wrong the other way when the cursor is still over the button. So I will recompute it from Cursor.Position converted through PointToClient and tested against ClientRectangle. The comment inside OnMouseUp in RoundButton suggests it also works out hover from the cursor's screen position. The test uses the rectangular client area, not the rounded Region, so a cursor in a clipped corner counts as hovering. I accept that small edge case.

Also, the branch that rebuilds Region passes the result of GetRoundRectanglePath straight into new Region and never disposes the GraphicsPath. Because this runs on every radius change and every resize, I will wrap the path in a using block. Region copies the path's data, so disposing the path afterwards is fine. RoundButton gets the same treatment. A test should disable the button while the cursor is inside, move the cursor away, re-enable it, and check that BackColor equals DefaultBackColor.